When I move selected entries between the blocked and allowed lists in the proxy GUI, the duplicate check looks at the saved configuration, not at what the destination list on screen actually shows. If the two disagree, a move can add a duplicate row or skip an item it should add. I want the duplicate check to follow the destination list as displayed.

Right now the shift handlers loop over `glist_bl.ListAllSelectedItems()` or `glist_wl.ListAllSelectedItems()`. They skip any item already in `config.whitelist` or `config.blacklist` before calling `CreateNewItem` and adding to config. The comment near the manual-add path says config is kept in step because these handlers test against config. That makes the grid's correctness depend on the config lists never drifting from the grid. Any edit path that updates one and not the other would break the "a move never creates a duplicate" promise in the comment.

I'll make each handler check the destination grid itself, using `glist_wl.ListAllItems()` and `glist_bl.ListAllItems()`. Config still gets the same `Add`. The manual-add comment changes to say config is updated so it stays in step with the grid, and no longer claims the handlers depend on it.

A test should cover these cases:
- Move an item that is already visible in the destination grid: no second row appears.
- Move a new item: it appears in both the grid and config.
- Moving several selected items at once still works.
- Any removal from the source list that happens later in these handlers still behaves as before.